Several query-building methods in this storage-model file look up Queryable.Any through reflection and keep the result in a local called containsMethod1. The name is wrong: the filter selects "Any", the surrounding comments talk about Any, and nothing here is a Contains call. Anyone reading or debugging these expression trees is pushed toward the wrong LINQ operator and the wrong mental model of the SQL the provider emits. I want each of these locals to be named for what it actually holds, with no change in how any query is built or what it returns.

Each affected method follows the same pattern. It takes an entity set from the context (Dossiers, DosAcls or DosJournals) and declares a parameter of the matching entity interface named "c". It then resolves a MethodInfo by filtering typeof(System.Linq.Queryable).GetMethods() with Single on Name == "Any", IsGenericMethodDefinition, IsStatic and further conditions. Finally it passes that MethodInfo to Expression.Call with a null instance. The first argument is a property read off an anonymous-object constant, and the second is a quoted inner lambda over a KeyRecord<string> parameter. The resulting call becomes the body of the Where predicate. The local holding the MethodInfo is named containsMethod1 in every one of these methods.

The name is the whole problem. The comment above the first lookup explains why Single is used: so that the Enumerable overload is never silently chosen in place of the Queryable one. The comment above the first call says the inner lambda is quoted because Queryable.Any takes an expression tree. Both comments are about Any, while the variable says Contains, with a numeric suffix that suggests a second Contains somewhere that does not exist. A semi-join through Any over a key table and a Contains over an in-memory list behave differently once translated, so the misleading name is a real trap for whoever next edits these methods.

I am renaming the local to anyMethod at both places in each method: the declaration and its single use in Expression.Call. I considered two alternatives the code hints at. One is to hoist the reflection lookup into one shared static field, since the lookup repeats in every method. The other is to replace the hand-built trees with compiler-generated lambdas, as the RefCorresps helper elsewhere already does with pksAsQueryable.Any. Either would change structure and possibly the exact tree shape the provider receives, and the comments here deliberately describe that shape, for example the constant-member access that mimics a captured local. I want a pure rename whose behaviour is trivially unchanged, so I leave the reflection filter, the Single, the anonymous-object wrapping and the Quote exactly as they are.

The rename has few edge cases because every containsMethod1 is a local scoped to its own method. Each method declares its own, so nothing crosses method boundaries. Before renaming, I still need to check each of these methods for an existing local or parameter already named anyMethod, which would cause a compile error. I also need to search the file for any remaining containsMethod1 so that no method ends up half-renamed. The other names in these methods, such as innerDeptParam, call and entities, stay untouched in this pass.

The same cleanup belongs in the neighbouring model files that use this pattern. There, a containsMethod local that also resolves Queryable.Any becomes anyMethod, and an argument3 parameter for the KeyRecord<long> lambda becomes keyParameter. A q1 query local becomes query, and the misspelled dbPksQuey becomes pkRecords. Doing them together keeps the naming consistent across the generated-style query helpers, so that a search for anyMethod finds every Any lookup.

No test has to change for a rename. The existing tests that run these queries should still pass, because the expression trees are identical node for node. If coverage is thin, the useful test builds one of these queries against a known set of keys and asserts that it returns exactly the matching rows. It should also assert that duplicate keys do not duplicate results, which pins down the semi-join behaviour the name now describes.